Deleting a field type only removes its column when that column lives in the table named after its support element type. When the field is stored in some other table, the delete leaves the column behind. Deleting a field type should drop its column from whichever table actually holds it.

Right now the delete method computes the element type name and uses it as the table name. After base.Delete, it checks DaoDataBrokerBase.FieldExists against that table and calls DropColumn on it. That only works when the column sits in the support element table. For any field whose column is in a different table, FieldExists returns false against the element-type table, the drop is skipped, and an orphaned column is left in the real table.

I'll resolve the owning table with GetTableNameImpl(id, elementTypeId) at the top of the method, alongside fieldTypeName and elementTypeId. It has to come before base.Delete, because the lookup probably relies on the row still existing. I'll keep elementTypeName, since other parts of the method may still use it. I'll also keep the existence guard, so a column that was never created is still skipped. A test should delete a field type whose column lives outside the element-type table and confirm the column is gone. It should also confirm the ordinary case still drops the column.